The form-string export records the wrong text for several controls. For combo boxes, both the standard one and the DotNetBar ComboBoxEx, it stores the currently selected text rather than the list of items. It also skips a combo box entirely when nothing is selected. For tab controls and ListViewEx columns, it stores the objects' type names instead of the visible tab and column captions. On top of that, cancelling the workbook dialog still writes out an XML document. Translators need the real captions and item lists in the export, and cancelling should save nothing.

Right now the combo box branches build `strItem` from the item enumerator and then ignore it. The condition checks `temp.Text`, and `childCon.Text` is what gets stored. The result is that an empty selection drops the control even when it has items, and a selection exports only one value. Both the System.Windows.Forms and DotNetBar branches have the same shape. I want them to test `strItem` with `String.IsNullOrEmpty` and store `strItem`, so the export reflects the list.

For TabControl and ListViewEx, `GetElemStr` is handed the enumerator of `TabPages` and `Columns` directly. It probably builds its string by calling ToString on each element. For a TabPage or a ColumnHeader that gives something like a type name plus the text, not the caption alone. I could change `GetElemStr` to special-case these types. It is shared with the combo box path, though, where items may be arbitrary objects, and I'd rather not widen its contract. Instead I'll collect `tp.Text` and `col.Text` into a `List<String>` and pass that list's enumerator. That keeps the helper untouched and makes the intent explicit at each call site. Empty captions still flow through, and the existing `"" != ...` check decides whether anything is recorded.

In the later routine, the dialog branch has no else. When the user cancels, execution falls through and builds and saves the XmlDocument anyway, as the comment admits. I'll add an else that returns. The comment then only needs to cover the remaining case, a workbook with no data set, which still saves.

Tests should cover these cases. A combo box with items and no selection appears with its joined item list. A combo box with no items is omitted. A tab control exports exactly its page captions, and a ListViewEx its column header texts. Cancelling the dialog produces no file. I should also check whether any import path expects the old single-text combo entries.